Several parts of the data engine misbehave. When data items are split across loader threads, some items in the remainder are never loaded. The cache check before loading looks items up under a different key than the one they are stored under, so caching never hits. CAN filter rotation never reaches the last filter slot. ISO 15765 packets lose the last payload byte when converted. Items are flagged as having no data almost constantly, because the threshold is treated as milliseconds. All of these should behave as intended, so that data is complete and staleness reports are meaningful.

The split of items across threads takes fixed-size ranges of itemsPerThread each. That is probably the item count divided by numberOfThreads, so the remainder drops off. Today only allItems.Last() is appended, and only to the last chunk. With 11 items and 3 threads, item 10 is never loaded, not just misplaced. I want every index from itemsPerThread * numberOfThreads up to actualNumberToLoad handed out round-robin by k % numberOfThreads. That covers every item exactly once and keeps the chunks balanced. Appending the whole tail to the last chunk would also work, but it makes one thread longer. The limit should be actualNumberToLoad, not allItems.Count(), so any cap on how many items to load is respected.

The cache lookup inside each thread uses item.Tag and reads a DataItemDescriptor. The cache is filled by Id, and RequestDataItem reads it by Id, so the check always misses and every item is re-cached. I'll key the lookup on item.Id and read NativeDataItemDescriptor. That is probably the type the cache holds, but I still need to check where the entry is stored to confirm both the key and the type.

The CAN filter rotation wraps when _nextCANFilterToUse reaches _maxFilterToUse. That means the top slot, which the constructor sets up, is never used. Changing the test to strictly greater-than makes the range inclusive at both ends. I need to make sure _maxFilterToUse really names a valid slot and is not an exclusive bound somewhere else.

In the ISO 15765 branch, the buffer is sized to p.Payload.Length. The service byte takes index 0, and only Length - 1 payload bytes get copied, so the last byte is cut off. The buffer should be one byte longer than the payload, with the full payload copied from offset 1.

For staleness, NoDataThreshold is compared directly with an Environment.TickCount difference in milliseconds. The old comment gives its default as 5, so almost any update tick marks data stale. I'll treat it as a number of request intervals, compare against NoDataThreshold * pr.Interval, and update the property's doc comment to match. Interval is probably in milliseconds, and that needs checking. A zero or very small interval would make items stale almost at once, so that case is worth a look. Int subtraction of TickCount values still behaves across wraparound.

Tests should pin down several things. Splitting 10 items over 3 threads must yield all 10, each exactly once. A cached item must be found by its Id on the second load. Successive filter allocations must cycle through every slot from min to max inclusive. An ISO 15765 packet must convert to the service byte followed by the whole payload. An item must become stale only after NoDataThreshold intervals with no response.